Callers across the simulation and tests want to name some gameplay states by other words: "Intact" or "Functional" for an operational ship, "Autonomous" for the return-to-bay drone autonomy, and "Destroyed" for a lost drone. Today those names do not exist, so code reading that way cannot compile. Add them without changing any existing values.

ShipCondition has one alias today, Healthy = Operational. DroneAutonomy has only ReturnToBay, DefendShip, HoldPosition and SelfDestruct. The drone mode enum has Lost. The sim now wants to write ShipCondition.Intact for NPC extraction candidates and ShipCondition.Functional for towing and for the "flyable again" check. The drone loop wants DroneMode.Destroyed, and a systems test wants DroneAutonomy.Autonomous. For ShipCondition I add Intact and Functional as enum members equal to Operational, like Healthy. They share its value, so the check cond >= Functional && cond < Disabled behaves exactly as it did with Operational.

For the drone enums I use static extension properties (extension(DroneAutonomy) and extension(DroneMode)), not new members. A duplicate-valued member would show up when code lists values with Enum.GetValues or maps values to names, and for Lost it could change which name a value prints as. That is probably a risk worth avoiding, but I still need to check whether any UI or serialization depends on it. A test should confirm that DroneMode.Destroyed equals Lost, that DroneAutonomy.Autonomous equals ReturnToBay, and that Intact and Functional equal Operational.